When the progress window first opens near the end of a transfer, the tracker stores a hidden (-1) value as its current percent instead of 0. The stored state should reflect the real starting percent, while callers still get -1 so no visible 0% step appears.

Right now, on the first update that is near finish, the branch that sets windowBytesStarted and windowBytesFinished sets percent to -1 directly. Later, any 0 is also turned into -1, and only after that is windowPercent updated. So windowPercent ends up holding -1 both when the window has just opened and when the bar is meant to be hidden. Other logic that compares against windowPercent probably cannot tell "window started at 0" from "nothing shown". The display rule itself is fine: a real 0% is never shown, because 0 means "newly created bar".

I don't want to drop the 0-to-(-1) mapping, because that would change what callers see. Instead, the start branch should produce 0, and windowPercent should be updated before the mapping. Then windowPercent keeps the true value, including 0, while the returned value is still -1 for 0. Other paths that already produce -1 still store -1 as before. A test should check three things. On the first near-finish update the method returns -1 and windowPercent is 0. A later nonzero percent is stored and returned unchanged. A repeated 0 keeps windowPercent at 0 and still returns -1.